The difficulty screen identifies the four levels by bare numbers 1 to 4. It uses them when it turns the stored level into a label and again when it turns a chosen label back into a number. A reader cannot tell which number means which level without the nearby comment. The two mappings could also drift apart from each other or from other code that stores the level. The screen should refer to the levels by name, and its behaviour must stay exactly as it is today.

Today the activity reads `m_difficultyLevel` from `MyData` and compares it against the literals 1, 2, 3 and 4 to pick "Easy", "Medium", "Hard" or "Extreme". Any other value forces the number to 4 and the label to "Extreme". Later, when a list row is chosen, the label is matched and the literal number is assigned back. The comments already warn that the number and the label must stay in step, because the comparison uses the number and the change uses the label. With literals, keeping them in step depends on the reader remembering the mapping.

I want to use named level constants on `Const` (`LEVEL_EASY` through `LEVEL_EXTREME`) in both directions, including the fallback that forces Extreme. This is not the moment to switch to an enum or a lookup table. The stored value is a plain int and other code probably compares it too, so named int constants change nothing about storage or types. I still need to confirm those constants exist with the values 1 to 4, or add them with exactly those values. Any other values would misread levels already saved.

Out-of-range stored values must keep falling back to Extreme. The forced value can then differ from the stored one, so closing without a change still shows the warning. I am not fixing that here. Other places that read or write the difficulty number probably deserve the same treatment and need a look. This sits with other small tidy-ups, such as dropping temporaries and a redundant cast. A test should pin down that each stored value from 1 to 4 gives the right label, that an out-of-range value gives "Extreme" with level 4, and that each label maps back to its original number.